Samples from a source that sends its own timestamps should be drawn on the scope by their time, not by their index. Nothing currently pins this down, so a regression could slip through unnoticed. I want a graph test that guards it.

When the external source runs in timestamped mode (extd.ts), each packet probably carries the value plus a timestamp, which is why I expect intspacket to be 2 for a single variable "sq". The plot should then use the timestamps to place points along x, fill the grid up to rightx, and let ch(0).forx read back the value at a screen column. I will confirm that path in the graph code before I rely on it, since a mistake there would show up as a shifted or compressed trace. That kind of bug is easy to miss by eye.

The test sets up "dso:view=sq,timescale=10ms" and fills 1000 packets. Each value is a square wave that flips between 0 and 100 every 50 samples, and each timestamp equals p. It sets nowintidx to 2000 and extd.endms to 1000, one past the last timestamp of 999. After layout, _ToScreen and paint, it checks two things. First, rightx reaches grid.Width - 1, so the trace spans the whole width. Second, the columns at a quarter and three quarters of rightx read 0 and 100, which ties x position to time. I am sampling the middle of the plateaus, not near the edges, so small rounding at the flips cannot break it.